The doc comments and inline comments in the presentation view models are full of decision-record tags like "(ADR-0053)" and "(ADR-0060(c))", plus pointers into design documents such as "#apps/frontpos/shell.md" or "UI/SearchList.md" and section marks like "§10.2". A reader of the code can't follow these from where they sit, they go stale as the documents move, and they clutter sentences that already say what the code does. Strip those citations from the purchase-order line view model and its neighbours so every comment reads as a plain statement of behaviour. Behaviour must stay exactly the same.

The purchase-order line view model explains itself well in prose: a line saved as a pack comes back in that pack, an untouched cost box follows the unit, and a withdrawn unit stays in the chain but should not be ordered again. Nearly every summary, though, ends with or is interrupted by a parenthetical decision reference, such as ADR-0053, 0055, 0056, 0058, 0060, 0063, 0066 or 0078, sometimes two at once. The inline comment in the unit-change path cites three. Those tags add nothing a reader can act on inside the code. They also tie the source to a numbering scheme that lives somewhere else and can drift.

The same pattern shows up in other view models. The confirmation gate cites shell and overlay documents with rule codes like X-CFM-04. The sales command button links to blueprint sections by relative href. The product picker names UI markdown files. The find-result and low-stock suggestion types carry ADR tags too. I mean to treat them all the same way.

I'll edit the text rather than move the references into a central place or turn them into working links. The code suggests linking, since the sales command button already uses see href, but those hrefs are relative paths into a docs tree. They resolve nowhere useful in IntelliSense or generated docs, and they rot when files are renamed. Every comment I'm touching already states the rule in its own words, so the citation is redundant.

I have to be careful with the wording. Removing a parenthetical must leave a grammatical sentence with the same meaning. "Blank (ADR-0056) until then" becomes "blank until then". "Why the selected unit should not be ordered, or empty when it is fine (ADR-0060(c))" keeps its follow-on sentence about withdrawn units. The class summary's "(ADR-0053)" sits alone on a line, so I fold that line into the sentence before it. Some parentheticals carry real content next to the citation. The gate's "Esc/Cancel", "at most one card open at a time" and "Cancel closes it with nothing changed" are worth keeping, so I drop only the document name. The localisation note on Refresh still has to say the argument isn't retranslated. In the sales command button, the sentence about Void being the one destructive action has to survive.

No code moves. SupplierNote, HasPacks, CostUnitText, HasNoCost, TotalText, AddCount, SetPack, HasNoQuantity, ApplyFacts, WithdrawnText and DefaultCostText keep their bodies untouched. The cost-follows-unit logic keeps its comment minus the tags. Because only comments change, the build output should be identical. A grep for "ADR-", "§" and ".md" across the touched files afterwards will show whether I missed any. I'll keep that grep scoped to comments and leave any string literals alone.

There is no behaviour to test. The safeguard is that the existing view-model tests still pass without edits, which confirms nothing but comments was touched. If the project checks XML doc validity, removing the see href elements must not leave broken markup, so I'll make sure each summary and remarks block stays well-formed after its inline elements are taken out.